Marking documents collected on the data-collection terminal (ТСД) cannot be loaded into the application. Users need a dialog that imports documents from the terminal database chosen in the settings, lists the marking documents it creates, and lets them open one. Without it, terminal work must be re-entered by hand.

The IoC module registers each dialog view model with ToSelf and maps each view interface to its WPF view, as with MarkingDocumentsViewModel and IMarkingDocuments bound to MarkingDocumentsView. The TSD documents view model now gets a real constructor. It takes the view, Services.IDatabase, an import service and IMessageService. Neither the view model nor IMarkingDocumentsTsd is registered in this module, so Ninject cannot build it. That means it cannot resolve the view it depends on either.

I follow the existing pattern rather than constructing the dialog by hand. I add a ToSelf binding for MarkingDocumentsTsdViewModel next to the other marking view models. I also bind IMarkingDocumentsTsd to MarkingDocumentsTsdView next to the IMarkingDocuments binding. The constructor also needs IImportTsdMarkingDocumentService and IMessageService to resolve. Both probably have bindings elsewhere, but I still need to check. A test should resolve MarkingDocumentsTsdViewModel from the kernel and confirm it builds with its view and services.